The options dialog for the monthly cash flow report does not carry the periodicity properly. When it opens, the combo does not reliably show the saved choice. When the user picks "None", "Monthly" or "Quarterly", the choice is not turned back into the report's periodicity setting, so switching to quarters or to the whole period does not take effect. The dialog should show the current choice on load and apply the one picked, with "None" meaning the whole period as a single row.

Right now the dialog's Load handler assigns `DisplayOptions.Periodicity`, an enum, straight into `cboPeriodicity.ComboValue`. `UpdateReportParameters` does the reverse and assigns the combo's text straight back into the enum. The designer list holds "None", "Monthly" and "Quarterly". A raw enum value probably does not match any of those strings, and "None" or a blank value has no matching enum member to convert to. The existing comment even notes that nothing rejects a blank. The constructor also receives the tab and window arguments but never passes them to the base class, so the base dialog probably is not set up with them. That needs a `MyBase.New` call with the same arguments, placed before `InitializeComponent`.

I'll map the two directions explicitly. On load, `Periodicity.Yearly` shows as "None" and every other value shows its `ToString()` name. On update, "Quarterly" maps to `Periodicity.Quarterly` and "Monthly" to `Periodicity.Monthly`. Anything else, including "None" or an empty combo, falls back to `Periodicity.Yearly`, the whole period. I chose explicit mapping over changing the designer list so that the "None" label users see stays as it is. `chkAverage` keeps its plain round trip.

The data side has to treat any periodicity other than daily, weekly, monthly or quarterly as one whole-period row, and it has to sum the rows into the totals and averages. A test should open the report, narrow it to October through December 2026, set the combo text to "Quarterly", and expect a single row with the combined inflow, outflow and nett flow.